Mouse handling on the ZedGraph chart (`zcChart`) leaks GDI resources. Each time the code looks up which graph object lies under the cursor, it creates a Graphics object and never releases it. With frequent mouse events, handles pile up, so they should be freed promptly after each lookup.

Right now the mouse handler passes `this.zcChart.CreateGraphics()` straight into `GraphPane.FindNearestObject` as an argument. The returned Graphics is never disposed, so it holds a GDI handle until the finalizer runs. Mouse handlers fire often, and finalization is unpredictable, so handles can build up. The same pattern exists in another chart mouse handler that calls `FindNearestObject` and ignores the result, so I fix both places the same way.

I declare `liegtAufGraphObjekt` first. Then I create the Graphics in a `using` block named `grDiagramm` and assign the lookup result inside it. This keeps the bool and the out parameters `objGefunden` and `index` usable in the right-button logic that follows. Caching one Graphics for the control's lifetime would be riskier, because the device context can go stale. A quick per-call create and dispose is cheap. Behaviour should not change: the same hit test runs with the same point. A useful check is that repeated mouse events no longer grow the process GDI object count.